Data filters configured on a query do nothing today. Looking up a filter by table name always claims a filter exists but hands back nothing, and filtering a whole DataSet returns nothing at all. As a result, filtered query results come back unfiltered or empty. Filters should be found by table name regardless of case. Applying them to a DataSet should return a filtered copy in which each table is filtered, kept as is, or left out according to its filter.

Right now DataSetFilters.Contains always returns True, the name-based Item getter returns Nothing, its setter does nothing, and GetDataSet returns Nothing. Any caller that checks Contains and then reads Item gets Nothing. Filtering a DataSet drops the whole result. I'll match a filter by its TableName, ignoring case, since table names in a DataSet are generally looked up that way too. Contains becomes an Any over that match and the getter a FirstOrDefault. The setter replaces the matching entry in place, or adds one when there is no match, so assigning by a name already present never adds a second entry.

For GetDataSet I build a new DataSet with the same DataSetName and leave the input untouched. I walk its tables: a filter with ExcludeTable skips the table, and a missing or IsEmpty filter copies the table. Otherwise the table goes through GetDataTable. I copy the unfiltered tables because a DataTable can belong to only one DataSet. The query side then sends its results through GetDataSet after execution, when filters are enabled. Tests should cover case-insensitive lookup, replace-versus-add in the setter, excluded tables missing from the result, and unfiltered tables carried over intact.